The exception handlers in this view name the caught exception `msg`, which suggests a message string rather than an exception. That name misleads readers. Other views in the project use inconsistent names too. The handlers should use one clear, conventional name so the error handling reads plainly.

This view has three try/catch blocks. One covers the earlier operation, one wraps `UploadData`, and one wraps `DownloadData`. Each catches `Exception` into a variable called `msg` and passes it to `Prompt.Error`. The behaviour is fine. The problem is the name: `msg` reads like a string, so a reader may think `Prompt.Error` takes text. Other views use their own names, such as `y`. I want every handler to use `ex`, the usual C# name. That also matches the `ex` already used in the pricing view's callback.

This is a rename only. Each variable is local to its catch block, so renaming it cannot clash with or shadow anything else, and the `finally` blocks stay as they are. I am renaming the catch variables across the views rather than only in this file, together with the nearby typos (`isConfired`, `pricecReport`) and the vague `step1`–`step4` strip names, so the cleanup is consistent. No test is needed beyond confirming that the project builds and that errors still reach `Prompt.Error`.